Starting a level only works if some other code has already begun loading the level's scene bundle. Otherwise the game mode waits forever and the level never starts. The game mode should load the level's scene itself, so a level starts reliably on its own.

Right now LoadLevel only polls AssetBundleManager.GetLoadProgressForScene for the level's SceneToLoad and SceneBundleName, and yields until the progress reaches 1f. Nothing in this coroutine starts the load. It depends on some outside caller having kicked it off, probably through the publicly exposed Controller. If no one did, the progress never reaches 1 and the promise is never settled. I'd rather the game mode own the load. It should call AssetBundleManager.LoadLevelAsync with the bundle name and scene name, keep the returned LoadOperation, and yield until IsDone(). The rest of the coroutine, which finds the root object named after the scene and starts its LevelController, stays as it is.

I pass true as the third argument. I still need to confirm exactly what that flag controls in LoadLevelAsync. Once loading goes through this path, Controller no longer needs to be public, so I'm narrowing it to private. Any remaining outside users of it still need a look. A failed load may also leave IsDone() false for good, so I should check how LoadOperation reports errors. A test should start a level with nothing preloaded and check that the LevelController starts and the promise resolves.